When a player picks a faction that was already chosen on another device, the server refuses the pick and the picker shows an error. The client should then adopt the faction the server already holds. After any pick, the remembered login should also keep the faction and its colour.

Today the picker posts the choice to /api/faction and then writes faction_id straight onto session.Account. If the account already chose a faction somewhere else, the server answers FACTION_ALREADY_CHOSEN. The outer catch turns that into an error line, and the player stays stuck behind a picker that can never succeed. Setting faction_id directly also fires no state change, so the remembered login probably never learns the faction. I want to catch that one code, ask the server for the account's real faction, and route every outcome through a session method that sets the field and raises PlayerStateChanged.

The picker also builds its panel only once, so a second showing would keep stale buttons and a stale error. It is better to rebuild the panel each time the picker opens.

The tests need to cover two cases. First, a normal pick leaves the remembered login with the factionId and a non-empty factionColor. Second, when the server already holds "aurora" and the player clicks vanta, the session ends up with aurora and the picker closes.